Network time always comes from one hard-wired NTP pool. A user who cannot reach that pool, or who must use a particular time source, cannot pick another one. Let callers name the NTP server to ask. Existing callers that name none should keep querying the same pool as today.

GetNetworkTime builds a 48-byte client request and resolves the literal host "pool.ntp.org" with Dns.GetHostEntry. It takes the first address, sends to port 123 and turns the reply into a DateTime. The host name appears only in that one call, so no caller can change it. I will add a string server parameter and pass it to the lookup. Giving it a default of the current pool keeps every existing call compiling and behaving as it does now. I am not adding a setting read inside the method. A parameter keeps the method pure, and the caller can decide where the value comes from.

Only the first resolved address is still tried. A name that does not resolve, or an empty address list, still fails as it does today. I am not changing that here. Callers that want another server probably need a look, and any configured source for the value still has to be added. A test should pin two things: the default call still targets the pool, and an explicit server name is resolved with Dns.GetHostEntry and its first address queried on port 123.